The names across our query and paging helpers are inconsistent. One place says includeProperties and another says includes. The paginator takes itemCount and maxPageNumber where pageSize and a display limit are meant. The sorter speaks of orderableFields while its items are SortableField. Many view models also carry stale using directives for namespaces they no longer touch, which makes it hard to tell real dependencies apart. I want the naming made consistent and the dead imports cleared out. The solution must still build, and every list, combo box and paginator must behave exactly as it does today.

In this view model, each combo-items property loads its dictionary lazily on first read. It opens a model in a using declaration, calls GetEntities with a filter that excludes deleted rows, projects to an Id and a display name, and calls ToDictionary. This covers product groups, the downloaded combo, machines, deposit locations, deposits and paper types. The combo-box-item lookup is the only one that also passes an include list, nameof(ComboBoxItem.ComboBox), because its filter reads x.ComboBox.Description. All of these calls name their filter argument as filter:, and the one include list as includes:. The file also imports ERP.Domain.Components.Notifier, which probably nothing here uses.

The wider effort renames parameters on the shared query and paging types. QueryBuilder's includeProperties becomes includes. Paginator's itemCount and maxPageNumber become pageSize and pagesDisplayLimit. Sorter's orderableFields becomes sortableFields. SortableField's isDefaultSortableField flag gives way to direction: 1. Call sites that use named arguments break whenever a parameter name moves. So for GetEntities I am passing the filter and include list by position rather than chasing whichever names that signature ends up with. These calls only ever supply the first one or two arguments in declaration order, so naming them adds little and ties each call to the name. I still need to confirm in GetEntities that the filter expression is the first parameter and the include list the second. If it has any other parameter of a compatible type ahead of them, positional calls would bind wrongly, perhaps without a compile error.

The alternative is to keep the named arguments and update them to the new names. That keeps the calls self-describing but repeats the breakage on the next rename. The lambdas and the nameof-based list already make the intent obvious, so positional calls are the lower-maintenance choice here. For the other constructors, QueryBuilder and Paginator, I keep named arguments and move to the new names. There, several arguments of similar types sit side by side and the names carry real meaning.

The behaviour of each combo must not change. It should still filter on !x.IsDeleted and still include ComboBox for the ProducingCustomerTypes lookup. It should still cache on first read and still throw on duplicate ids from ToDictionary, as the existing comment notes. Dropping the Notifier import is only safe if no symbol from that namespace is referenced in the rest of the file; the compiler will tell me. The same applies to the other view models losing their unused imports. One caveat is the removed App alias in one file: unqualified App there must still resolve to the intended type.

A test should load each combo once and check that deleted rows are absent. For the combo-box-item case it should check that only items whose parent description is "ProducingCustomerTypes" appear and that their names resolve through resources. For paging, a product group list should still default-sort by Description and show five items per page.